GetValue currently runs every provider at once and writes each result to the property, so the final value depends on timing, and it always returns the fallback. Providers should be consulted in priority order. The property should get, and callers should receive, a predictable winning value.

Right now GetValue calls Parallel.ForEach over _providers and passes every provider's result to _setter. The last write wins, but which one is last is a race, so the property ends up holding an arbitrary provider's value. Worse, the method ignores all of that and returns fallbackValue, so callers never see what was set. There's no notion of priority even though _providers keeps insertion order.

I'll iterate sequentially in insertion order and treat the first provider as the highest priority. The first result that isn't default(T), compared with EqualityComparer<T>.Default, gets written through _setter and returned, and the loop stops. Later providers are then never invoked, which also avoids needless work. Keeping a parallel run and then picking the winner afterwards would still call every provider and would still need ordering logic, so a plain loop is simpler. One edge case is that a provider legitimately returning default (0, false, null) is indistinguishable from "no value" and gets skipped. If nothing qualifies, I return fallbackValue without touching the setter. The doc comment needs rewriting to match. Callers that relied on the old fallback-only return probably need a look. Tests should pin down that the first non-default provider wins, that later providers aren't called, that default results are skipped, and that the fallback comes back with no setter call when all providers yield default.